Converting "now" to Paris local time is done in several places, and each does it its own way. The UserConversations constructor calls TimeZoneInfo directly with the "Romance Standard Time" id. Updatedate and the cinema release-date check go through Utility.GetDateTime with the zone name as a string. I want all of these to use a single Paris-time helper so the zone is defined once. I also want to tidy up some small redundancies in the same area without changing behaviour.

Right now the UserConversations constructor sets _parisTime by calling TimeZoneInfo.ConvertTime with FindSystemTimeZoneById("Romance Standard Time"). The comment there warns that this throws TimeZoneNotFoundException on a host without that zone. Updatedate and the cinema "recent release" check call Utility.GetDateTime(DateTime.Now, "Romance Standard Time") instead. That gives two ways of doing the same thing and three copies of the zone string. I'm routing all three through Utility.ParisDateTime(DateTime.Now). Then the zone id, and any fallback for hosts that lack it, lives in one place. I don't want to patch each call site separately. I still need to check what ParisDateTime does when the zone is missing. The constructor comment about the throw should also be updated to match whatever the helper actually does. Any other callers of GetDateTime with that zone should probably be moved over too.

The rest is cleanup that must not change behaviour. GetConversations has a stray brace block around the Skype check, which I'm flattening. GetMovies casts each element with Select and then calls ToList. ToList<IMovieLikable>() does the same job, since an upcast through the generic overload compiles only if the element type converts implicitly. In the neighbouring files, I'm removing an unused `count` variable, a redundant double ToList in GetUsersAsContact, a doubled ToLower in GetCinemasByName, and needless parentheses around -40.

A test should check that the recent-release check still treats 30 days ago as recent and 41 days ago as not. Another test should check that GetMovies with a type and without one returns the same elements as before.